Creating a Git user writes a database record even when the Git server rejects the request. The local database then lists users the server does not have. Only users the server actually accepted should be recorded, and a failure should show up clearly in the logs.

Right now GTGitUserUtil builds a JSON body and posts it with httpClient.PostAsync(url, content). It blocks on .Result and hands the response straight to Logger.Info. After that it always calls GTDbWorker.CreateGitUser, whatever the status. A 4xx or 5xx reply, for example from a duplicate username, still leaves a record with the username, passphrase and email. That is the mismatch. The fix is to keep the response in a variable, log it as before, and check IsSuccessStatusCode. On failure I log an error with the username and StatusCode and return before the database write.

I keep the blocking .Result call and only wrap the response in a using so it gets disposed. An exception thrown by PostAsync itself still propagates as it does today. Callers get no signal that creation failed apart from the log, so they probably need a look to see whether any of them assume the user exists. A test should cover two cases: a success status produces exactly one CreateGitUser call, and a non-success status produces none, only the error log.